The step metadata builder is hard to read because almost every access to the step's document link is wrapped in an explicit cast to Document2Step, even where the member's declared type already exposes UniqueName, Mode and Options. Neighbouring engine code has the same clutter around the meta model, the procurement doc type and schedule lists. I want these redundant casts gone so the code says plainly what it reads, with no change in behaviour: same read-only fallback, same metadata values, same exception messages and same option handling.

FillStepMetaData takes the matching step and fills a StepMetaData. It first decides whether to take the read-only fallback, which happens when the step's document mode is Read and ProcedureSecurityHelper.CanWriteDocument says the user cannot write the document. It then copies the profile name and version, step name, document unique name, documents catalog version and mode name. It looks the document up in ppi.Catalog.MetaModel.Documents and throws "Document named '{0}' not found in configuration!" when the lookup misses. Finally it builds the option list. Most of these reads go through ((Document2Step)matchingStep.Document.Item), yet the same condition already reads matchingStep.Document.Item.Mode with no cast. That strongly suggests the declared type of Item already gives access to these members, so the casts add noise and nothing else.

The need is purely readability. Each cast makes a simple property read look like a type check and hides the expression's structure. In the read-only condition, for example, the two halves look as if they read different objects when they read the same one. The same cleanup will run in the other engine files: StepGroups will be reached without a cast to ProcedureProfileGenerated, DocumentContext will be read without a cast to ProcurementDocTypeGenerated, MarketCode will be read without a cast to ProcedureProfile, and the schedule lists will drop their IEnumerable and IList casts. So this is one consistent pass.

I could pull matchingStep.Document.Item into a local variable typed Document2Step, which the repetition seems to invite. But that adds a name and a declaration in a method that already reads the expression directly in its first condition. Dropping the casts keeps the change mechanical and easy to verify. I will leave the cast-heavy FirstOrDefault predicates in the lookup code and the cast in the Options null-and-count check for now. Removing them is not needed for this pass and would widen it. The foreach over Options can lose its cast safely because it runs on the same object the guard has just tested.

The main thing to get right is the runtime behaviour. An explicit downcast throws if Item is not really a Document2Step, and removing it drops that check. Before doing so, I still need to confirm that the declared type of Document.Item is Document2Step, or a type with the same UniqueName, Mode and Options members. If it is, the casts were identity conversions and nothing changes; if not, this will not compile, which makes the mistake obvious. The existing edges stay as they are: DocumentsCatalogVersion.Value still throws when the catalog has no documents version, and the MVC root lookup still throws when no DocumentModes entry matches.

Tests should confirm that behaviour is unchanged. A Read-mode step for a user without write access should still return the read-only metadata keyed by the document's unique name. A Read-mode step for a user with write access should still get the full description. DocUniqueName and DocModeName should match the step's document. A missing document should still produce the same exception text. A step with options should still get one StepMetaDataOption per option, and a step without options should still get an empty list, not null.